When installation fails after the files are copied, for example because the startup script is missing, WScript.Shell cannot be created, or an unexpected exception occurs, the installer returns an error code and leaves no record of why. The final message asks users to attach a log, but nothing is written. The installer should record the cause of each failure in a log inside the installed folder. Separately, choosing the install folder and extracting the archive should also work on non-Windows runtimes such as Mono, so the installer can be exercised in tests there.

`EseguiInstallazione` has three ways to fail. If the hidden-start VBS file is missing, it returns 3. If `CreaWScriptShell` returns null, it returns 3. Its bare `catch` also returns 3. None of these leaves a trace. The comment in `CartellaDiInstallazione` says the final message should always point at something real, and the log the user is asked to attach should sit in the installed folder. So I'll add a small helper that appends a timestamped line to `installazione.log` in that folder. It swallows its own exceptions, because a logging failure must never change the return code. The three failure paths call it: the missing-file case logs "manca " followed by the VBS path, the shell case logs a short sentence, and the catch now binds the exception and logs `e.ToString()` so the stack trace is kept.

To test this under Mono, two Windows assumptions get in the way. First, in `CartellaDiInstallazione` the root is computed from `SpecialFolder.System` before the `try`. On a runtime where that folder is empty or unusual, `GetPathRoot` or `Combine` can throw before the fallback to local data ever runs. Moving both lines inside the `try` lets the existing fallback handle that case. Second, extraction rewrites zip entry names with a hard-coded backslash. On Unix that produces file names containing backslashes instead of subfolders. `Path.DirectorySeparatorChar` is correct on both platforms, and the `..` check still applies afterwards.

Tests should check three things. Calling `EseguiInstallazione` on an empty temporary folder returns 3 and leaves a log containing "manca" plus the combined VBS path. A full setup run with HOME redirected ends up under `.local/share/BelroNia` with the expected files in place. A truncated setup still reports the incomplete-file title.